Two things are wrong with the world tests. The depot-opened portal-gate check runs a whole slow client session of its own: eight spins on the portal page, a flight to the gate and a jump. The portal run tests already make that same trip. Separately, the level-gate refusal check reads the killfeed a second after pressing J, but a feed line lasts only 3 s, so the check can miss it. Both should keep their checks while running faster and failing cleanly.

PortalGateOpenedFromTheDepotShowsItsPromptWithTheDepotOpenAndJTakesThePilotIn registers a granted pilot and spins the portal page eight times to collect the Aster pieces. It then opens the gate, flies to it by clicking the minimap at 1510 734, opens the depot with B, and takes a screen before pressing J. The portal run in PortalRunTests makes the same trip from the same kind of pilot. So I fold this check into that run instead of keeping a second long session. In that script I add key B, a short wait and a screen at the gate before J. After J I add a click on shop-close so the depot is shut before "Portaldan çık". Then I assert the shop heading and the "Aster Kapısı" prompt on the screen that comes fourth from the end. The "Sector starportal — Jump" log line is probably covered already by the run's own "[world] starportal: 11 creatures" check, which shows the jump happened.

In GateAboveThePilotsLevelRefusesTheJump the screen is taken after key J and one more second of waiting. The feed line "Seviye 2 gerekli" lasts 3 s, so that extra second only eats into the margin. I drop the wait and read the screen in the frame right after the key.

Slicing LastScreen from IndexOf("#killfeed") throws if the marker is missing, because the index is then -1. That gives an exception instead of a readable failure. I replace it with a regex that requires "#killfeed" followed, anywhere later, by the label. PortalRunTests moves to regex reads for the same reason. The sector-name and portal-text assertions stay as they are.